The torrent download code in Melsatia.Update.Torrent has some redundant noise that makes it harder to read. There is a fully qualified type name where the short name would do, a cast that adds nothing, and a ternary that only restates a boolean. I want these cleaned up so the code reads plainly. Behaviour must not change.

This is a readability pass with three small spots. Where the downloader thread is created, `SafeThread` is written out as `Melsatia.Utilities.SafeThread` twice. The short name should work, but I still need to check that `Melsatia.Utilities` is imported at the top of the file, or resolves some other way from this namespace. I also need to check that no other `SafeThread` type in scope makes the short name ambiguous. In the fetch loop, `Dequeue() as IFetchInfo` is assigned to `fetchJob`. That cast is only redundant if `Dequeue` already returns `IFetchInfo` or a type derived from it. I need to confirm that signature. If `Dequeue` returned `object`, dropping the `as` would stop the code compiling. If it returned some other type, removing the cast could change the null check that follows.

The third spot is the last argument to `BitTorrent.Torrent.Download`. It is `P2PState == P2PStateEnum.OFF ? true : false`, which is the same as the comparison on its own. I keep the comment explaining that the flag is true only when P2P is OFF, because it still describes the argument. No new tests are needed, since behaviour is unchanged. A clean build plus the existing download tests should confirm that nothing shifted.